The loading screen's progress bar ignores real scene-loading progress. It sits still while the scene loads, then jumps to 100% near the end. The bar and its percentage text should advance smoothly as the target scene actually loads, so players can see that loading is happening.

In the coroutine, SceneManager.LoadSceneAsync(sceneStr) starts the load, and then a loop runs while SceneAsyncOperation.isDone is true. Right after the load starts, isDone is false, so the loop body never runs. ToProgress is never set from SceneAsyncOperation.progress, and control goes straight to the code after the loop. That code sets ToProgress to 1 and fills the bar on its own timing. So the displayed progress has nothing to do with the real load. The condition needs to be negated so the loop runs until the operation finishes.

Once the loop actually runs, it can spin without yielding. That happens when DisplayProgress already matches or exceeds ToProgress, because the inner loop then doesn't run. The coroutine would freeze the main thread, and the async operation could never advance. A yield return null at the end of each outer iteration fixes this by giving the loader a frame. Progress probably stalls below 1 until scene activation, so the existing finish-to-1 code after the loop is still needed. A test should check that the percentage text rises above 0 before the load completes and reaches 100% at the end.